The requisition-picking process model repeats, nearly line for line, the same plumbing as the order-picking, shipping and transfer-shipping models. Each one has its own copy of the current-job and job-list properties, the continue-dialog open/close logic, the server call wrapper, the "send job to server" routine and the transactional job delete. The copies already differ in small ways, and every fix has to be made four times. I want requisition picking to use one shared job-process behaviour, with only its own specifics left in it. What the user sees and what ends up stored and sent must not change.

Right now SWPIModel derives from PROCModel and keeps its own ProcData, Jobs and _continueDlg. ContinueSWPI sets ProcData, loads the weight-barcode prefs, and pushes a SWPIContinueDlg only when none is open. CloseContinueJobDlg pops the dialog if it is open, then always reloads jobs and refreshes the new-doc dialog. CloseCurActiveDlg forwards to CloseContinueJobDlg(true) when the job was deleted. GetDocsSRV and SendProcessDataSRV each hand-roll the same chain: TryConnectServer, then ModalWorker.Run, then ErrorHandler.Report on error, then onCompleted on cancel. DeleteProc runs six DELETEs in one transaction.

The ORSH, IWTO and OCPI models carry the same code, so I am moving it into a generic PROCJobModel<TJob> that all of them now derive from. It owns ProcData and Jobs, ShowContinueDlg taking a dialog factory, a virtual CloseContinueJobDlg, CloseCurActiveDlg, RunSRV, SendJobSRV and DeleteJobDB. I use a factory lambda instead of a constructed dialog so that the base can still skip building a second dialog while one is already open. That is the same guard the current code applies. For the table names I pass only the extra spec tables to DeleteJobDB. The doc, log, job and STProcDocPK tables follow one naming pattern per process, so the base can probably build them from the process code. I need to check that it uses "SWPI" as the ProcType and deletes STSpecSWPI and STSpecMarkSWPI before STDocSWPI, because both of those go through an ID subquery on STDocSWPI.

In SWPI, the close override calls base.CloseContinueJobDlg and then keeps its own follow-up: GetJobsDB and _newDlg?.RefreshDocs. Those two calls still run unconditionally, as they do today. CloseCurActiveDlg goes away here, and the base has to provide it with the same meaning, because the picking dialog probably calls it by name. It also has to dispatch to the override, so that a delete still refreshes the list. ORSH and IWTO used an OnClosed callback that fired only when a dialog had actually been open. The base needs to keep that, and their continue dialogs probably need a look.

SendJobSRV has to reproduce the current behaviour exactly. The worker title "Передача данных " plus the phrase is what I assume it builds. A null result or a null or false first result throws BaseException with the server's second value appended. Only on success does it stamp SendTime and update STJobSWPI. It writes the log entry at level 3 with the text I pass in, and it shows res[1] in a MessageBox under PROCNAME only when isShowMessage is set. On no connection, error or cancel, onCompleted still fires. RunSRV must call onCompleted with null on no connection, cancel or reported error. It also passes deltaDays through as the worker argument, which is why the lambda uses days rather than capturing deltaDays.

One ordering detail: ContinueSWPI calls GetWeightBCPrefsBD before ShowContinueDlg sets ProcData. The continue dialog reads ProcData when it is built, so ShowContinueDlg must assign it before invoking the factory. The Linq and Server usings stay, because GetLog and the ExecuteBO lambdas still use them.

Tests should pin several things down. DeleteProc on a seeded session removes rows from all six tables and leaves other sessions alone. A failed or cancelled send leaves SendTime null, and a successful one sets it in both memory and the table. Calling ContinueSWPI twice pushes one dialog. Closing with isDeleted true through CloseCurActiveDlg reloads Jobs. GetDocsSRV yields null when offline and an empty array when the server returns nothing.